The dialog in the DigitalVideoRecorderGUI namespace that holds only a Quit button opens far larger than it needs to be. The button sits near the bottom-right of a mostly empty window. The dialog should be compact, with its single button placed sensibly within it, so it no longer looks unfinished.

Right now the form's ClientSize is 345 by 387, and buttonQuit, which is 75 by 23, sits at 253, 357. That puts the button near the bottom-right corner of a large blank area. The only control the form adds is buttonQuit, so nearly all of that space is wasted. The form has ControlBox off and MaximizeBox off, and the button acts as the CancelButton with DialogResult.Cancel. That behaviour is fine and stays as it is. Only the geometry needs to change.

I'll shrink ClientSize to 220 by 80 and move the button to 133, 47. That leaves it 12 pixels from the right edge and 10 from the bottom, which keeps it bottom-right as it is now. I prefer adjusting the designer values over anchoring or resizing at runtime, because the layout is fixed and the dialog can't be resized. AutoScaleMode.Font is set, so on scaled displays the button should still stay inside the client area. It is worth a quick visual check that the button is fully visible and that Escape still closes the dialog.